The slice job's volume is computed by calling an unreadable, hash-like method on each part. Anyone reading or maintaining this line cannot tell what it returns. StlModel's members should have meaningful names, and the slice-job volume sum should read clearly as a sum of part volumes.

Right now Annotation builds the slice job's Volume from the parts that pass wej(). It sums the result of __na74e2a17c69794ef06f88ada() on each of those parts and divides by 1000f to turn mm³ into mL. The comment above the sum already says it is summing part volumes, so that method is the volume getter, and its name tells the reader nothing. The same method is called elsewhere, for example in FloorPlacer. The other cryptic StlModel members have the same problem: the id getter, bounds computation, pick-id assignment and scaling.

I'm renaming these across StlModel and every caller instead of adding wrapper aliases. Aliases would leave two names for one operation. This call site becomes GetVolume(), and the filter, the division and the "mL" unit stay exactly as they are. Every caller has to be updated in the same pass, including NestingPlanner, ObjectImporter, SelectionTracker and ImportPlacementJob, or the build breaks. Behaviour should not change. A test should pin down that the slice job volume still equals the summed part volumes divided by 1000, for example 25000 mm³ giving 25 mL.